When a unit or hero is summoned onto the battlefield, its stat labels (cost, attack, defense, HP) stay blank. Nothing marks the end of the summon animation, so the unit never gets to the point where it shows its numbers. A unit should show its stats shortly after it is summoned, once the summon animation has played out, so players can read the board.

UnitAnimation, on the unit's "Ani" child, already stands in for the animation events with timers. Bullet calls UnitAI.FinAttackAni when it arrives, and a destroy timer (bDestroyAni, destroyAniETime, destroyAniTime = 1.0f) counts up in Update and then calls FinDestroyAni. The summon animation has no such timer, so UnitAI.SummonImageFin is never reached. That is probably where the stat texts get filled in. I'll follow the destroy timer's pattern: a summon flag, an elapsed time and a 0.5f duration. SetInit arms the flag and resets the elapsed time, since it runs once for each summoned unit. Update adds Time.deltaTime, and once the elapsed time passes the duration it clears the flag before calling GetComponentInParent<UnitAI>().SummonImageFin(), so the call fires exactly once. The summon block sits ahead of the destroy block in Update, and the two don't interfere. I still need to check that heroes also go through SetInit.

The battle tests should pin this down. After setup, both Battle.hero and Battle.enemyHero should show their unitHp in HPPt. After summoning a Footman, HPPt should become non-empty within about a second. Then the cost, attack, defense and HP texts should read "1", "2", "" and "3". I'm inferring that an empty defense text means zero defense.